The plunder/home-land popups are missing two prefabs: the land-renaming popup and the new item-exchange popup. Screens that open them get nothing. Both should be registered so they load. The exchange popup should come with its three exchange slots, each with its target and its lock, in place.

Today this part of the prefab table registers the plunder popups: the home-land level-up, the search select, the GPS terms and the lobby match. It has no entry for "UI/Popup_Plunder_LandName" or "UI/Popup_Inventory_Exchange_New". The rename popup needs nothing beyond its component, so a plain Popup call with cUIPopupNewLandNameChange is enough. The exchange popup is different. cUIPopupNewLandItemExchange keeps three parallel arrays: ItemInfo, ItemExchangeLock and ItemTargetInfo. Registering the type alone would leave them null. I size each array to three and then call SceneTable.FillPlaceholders on the component, the same way the reward and guild-battle popups fill their fixed slots. I don't use Items/Children lookups, because those would tie me to child names I would have to check first.

A test should load both prefabs and check three things: the components are attached, each of the exchange's three arrays has length three, and every slot is non-null after filling. It should also check that the other plunder popups still load.